Two test classes, StartTests and UnitRelativeChartTests, each repeat the same block of code to start the built AIWar.exe under Mono. The block sets up the folder, the home and data variables, the redirected streams, a 30-second wait and the exit-code check. A third test that launches the program would copy it again. I want one shared way for tests to run the program with given arguments, input and home folder, so the launch rules live in one place.

Right now StartTests and UnitRelativeChartTests each build a ProcessStartInfo for "mono" with the quoted path to AIWar.exe. They find the folder through the assembly's CodeBase because the runner may use a shadow copy. Each sets the working directory, sets HOME and XDG_DATA_HOME to a temp home, and redirects all three streams. Each starts ReadToEndAsync on stdout and stderr before writing input, so a full pipe cannot block the child. Then it closes stdin, waits 30000 ms, kills the process on timeout, and asserts that it exited with code 0. The two copies differ only in arguments, input and what they check afterwards.

I'll put the shared part in the TestWorld static class, which tests already share, as a helper. It takes the argument string, the input text and the home folder, returns stdout, and hands back stderr through an out parameter so callers can still search both. Errors has to be set before the exit-code assertion so a failure message carries stderr. The folder lookup now uses typeof(TestWorld).Assembly, which is the same test assembly, so the path does not change. An empty argument string leaves a trailing space after the quoted path, which is harmless.

Both test classes drop System.Diagnostics and call the helper. StartTests keeps its input script and its screen assertions. The runsim test now passes empty input instead of "frames 1000\n". I need to confirm that runsim still ends on its own when stdin closes right away, or this test will start timing out. I'm adding no new test, because the two existing tests exercise the helper and should keep passing unchanged.